Only HeroAgentCliInstallStatus is serialized by name today; every other enum crosses the REST API as a number and nulls are written out. The gRPC status fields read these values as strings. All enums should travel by name and nulls should be omitted, so REST and gRPC stay consistent.

At the moment, name-based output depends on a JsonConverter attribute on HeroAgentCliInstallStatus. That covers one enum. The gRPC message mapper copies whatever JSON the MVC JsonOptions produce, and those options carry no enum or null settings. So any other enum in a contract probably reaches a string status field as a number. Adding attributes enum by enum would keep missing new ones. It is better to set this once where the controllers are registered, in AddPCodeHttpApiControllers: add JsonStringEnumConverter, set DefaultIgnoreCondition to WhenWritingNull, and drop the per-enum attribute. Because that method configures both REST and the mapper's input, the two cannot drift apart. The enum's numeric values stay stable for callers that persist them.

The SkillGalleryOperationsTests install-stream test builds its GrpcMessageMapper from a bare Options.Create(new JsonOptions()). Once the attribute is gone, that default would emit numbers. The test should instead resolve IOptions<JsonOptions> from a service collection run through AddPCodeHttpApiControllers. Then it checks that each streamed event carries its status name and catches any regression in the shared configuration. Other tests that construct the mapper the same way still need a look.